If loading a user's web preferences fails because the repository read itself throws, for example on a timeout, the stored preferences are overwritten with defaults, so the user permanently loses their settings over a transient error. A read failure should still return defaults but leave stored data untouched.

Right now the load path for web prefs calls GetWebPrefs inside a try, and any exception lands in a catch that builds a fresh WebPrefs, serializes it and calls SaveWebPrefs. That catch cannot tell a stored value that was read but proved unusable apart from a repository call that never returned. The first case justifies writing clean defaults back. The second does not, because the stored value may be perfectly fine. The docket code filters load has the same shape and the same flaw with SaveDefaultDocketCodesForParty. So I'll set a flag right after the read succeeds and guard the save on it. The defaults are still returned and the error is still logged. I prefer this to splitting into separate try blocks because it keeps the existing logging and finally handling intact.

The test should make GetWebPrefs throw a TimeoutException through the fake repository provider. It should then check two things. GetPreferences still returns a non-null value, and no SaveWebPrefs call is recorded.